LuaUtil no longer compiles because BGConfigManager now lives in the U1G namespace, so the bare references no longer resolve. Lua scripts still need to push double configs from a Lua table and toggle out-of-camera optimization through LuaUtil, so both calls must work again.

LuaUtil's AddConfigs forwards a LuaInterface.LuaTable to BGConfigManager.AddDoubleConfigByLuaTable. SetOutCameraOptimize writes BGConfigManager.isOutCameraOpt. Both use the unqualified name. Now that BGConfigManager sits in the U1G namespace, that name probably no longer resolves from this class. I could add a using U1G directive at the top of the file, but this file is large and a whole namespace import may bring in other U1G types whose names clash with ones already used here. Fully qualifying the two call sites as U1G.BGConfigManager keeps the fix local and leaves everything else in the file unchanged.

I still need to search the rest of LuaUtil and the other scripts for unqualified BGConfigManager uses. Generated Lua binding wrappers that reference the type may also need regenerating or updating. The checks are that the project compiles, that calling AddConfigs from Lua fills the double configs, and that SetOutCameraOptimize toggles isOutCameraOpt as before.